The import routine that takes a checked activity table and updates personnel quarter-hours (kwartieren) is hard to read because several local names say the wrong thing. A collection of active-personnel entities is called a set of rosters. The joined, ordered activity rows are called a single roster. The two values returned by the kwartier-range helper are called an offset and a duration, although they are compared as a start and an end kwartier id. I want these names to describe what they hold so the code can be maintained safely. Behaviour must stay exactly the same.

Right now the method loads `ActiefPersoneel` entities for the personnel ids in the checked table and stores them in `personeelsroosters`. It builds a per-person dictionary of editable personeelskwartieren from them. Then it joins table rows to activities and to those personnel entities, orders them by person, booking priority and activity name, and stores the array in `personeelsrooster`. That array is looped over to update each row's kwartieren, and its dirty kwartieren are grouped per activity and line. The singular and plural forms of one word stand for two unrelated things, neither of which is a roster. It is easy to confuse them when reading the joins.

The per-row update has the same problem. `Helpers.Kwartieren.GetKwartierRange` is deconstructed into `offset` and `duration`. The code then treats a zero first value as "no time given" and clears the activity. Otherwise it marks a kwartier active when its `KwartierId` is `>=` the first value and `<=` the second. That is an inclusive start/end range of kwartier ids, not an offset plus a length. Anyone who trusts the names would get the range check wrong. I'll name them `starttijdId` and `eindtijdId`, which matches the start-time-id naming used elsewhere for orderlijnplanning. I'll check `GetKwartierRange` itself to confirm the first tuple element really is the start and the second the end, so the new names don't simply replace one wrong story with another.

For the collections I'll use `actiefPersoneel` for the loaded entities, matching the `metaData.ActiefPersoneel` source, and `activiteitenRows` for the joined array, since each element is an activity row carrying a `PersoneelskwartierenDictionary`. I considered adding comments instead. But the names are used in the joins, the loop and the grouping, so a comment at the declaration wouldn't help at the point of use. I'll leave the `Personeelsroosters` member on the row element alone here. Renaming a member spreads beyond this method and needs its own look.

The edge cases are all about keeping semantics intact. The zero check must still test the first value. The inclusive comparisons must keep the same operators against the same values. The join key `int.Parse(a.r[0])` against `PersoneelsId` stays unchanged. The `for` loop keeps its ReSharper suppression. This fits the same kind of naming cleanup I'm doing in the neighbouring business-logic classes, where cryptic names such as `qx` and `oNrs` get descriptive ones. Each rename stays local and has no effect on behaviour.

Since nothing functional changes, the compiler is the main guard against a missed reference. Any existing test of this import should pass unchanged. If coverage is thin, a useful test would import a row whose time pair maps to a known start and end kwartier. It should assert that kwartieren at both bounds are active and those just outside are cleared. It should also assert that a row without a valid time pair clears the activity from all its kwartieren.